The two FindVisualChild helpers in the GUI extensions name their loop variable "somethingElse". That name says nothing about what the variable holds, and it makes the recursive search through the visual tree harder to read and review. The variable should carry a clear name that says it is a child of the starting element. Behaviour must stay exactly the same.

Both FindVisualChild overloads walk start.GetChildren() depth-first. The first checks each child against T, either by exact type when exactlyTyped is set or with an "is" check otherwise. If name is null it returns the first match. If name is set, it returns a match only when the child is a FrameworkElement with that Name. Failing that, it recurses. The second overload returns the first child whose runtime type equals T and that satisfies the thisOne predicate, and otherwise recurses the same way. The loop variable is called somethingElse in both, which hides that it is simply the current child. The obvious fix is to rename it to child, which matches the existing foundChild and the method name.

This is a pure rename. The type checks, the casts, the null handling for name, the recursion order and the early return on foundChild all stay as they are. The only real risk is missing an occurrence and breaking the build, or shadowing another local called child. Neither method appears to have one, but the compiler will confirm. I am not tidying the repeated FrameworkElement cast into pattern matching here, so the change stays trivially reviewable. Callers see no difference, so no test changes. Existing tests of exact versus assignable typing and name matching, if there are any, should still pass unchanged.